The example shows how a caller builds a planet, a star and a moon and prints their properties, but it stops there. It never shows the name label each body carries: how the receiver brings the label up, whether it is shown or hidden, and how it turns and scales toward the camera once a frame has run. Someone reading the example cannot tell what a received body's label does. The example should bring up the label on all three bodies, run a frame with the camera placed somewhere known, and print each label's text, visibility and scale.

Today the example hands the generated planet and star straight to Print and keeps no reference to them. Only the moon, which arrives through a callback after a number of engine frames, ends up in a local. After that the example prints which frame the moon arrived on and returns. Nothing touches the name label on any body.

To work with the labels after printing, I need all three bodies in hand. So I bind the planet and star results to locals and print them from there. The output does not change, and I can then loop over planet, star and moon together. The label component and Bootstrap live in the game namespace, so that namespace needs an import alongside the bodies one.

The label is brought up by whoever receives the body, so for each body I fetch its overlay component and call Initialize. The per-frame behaviour only makes sense with a known viewpoint. I reach the camera through Bootstrap.GetInstance().Game and put it at (0, 0, -100), the spot the overlay tests use. Then one EngineLoop.RunFrame lets each overlay's update turn its label and scale it by distance. I print the label's text, whether its game object is active, and its local scale, rather than asserting anything. The example is for reading, and the tests already pin the exact numbers.

Visibility matters as an output because a label can legitimately be hidden, either with the labels setting off or once a body is destroyed. Printing "shown" or "hidden" makes that visible instead of implying every label shows. The tests already cover the rest of the behaviour. They check that the label is a centred, translucent white child placed above the body, placed higher for a black hole, and not duplicated by a second Initialize. They also check a scale of about 0.004 times the distance, divided by the body's own scale, and a label facing away from the camera. For the example I only need it to run cleanly after the moon loop, with the moon non-null as it already is when printed.